In the channel-mapping view model, the local collection that holds child items for a placeholder unavailable-hardware node is named `HwCh`. The name is cryptic and breaks the camelCase style used for the neighbouring locals such as `hwTopics`. It should be renamed to something readable, with no change in behaviour.

When an assignment refers to hardware that is not connected, this code builds an empty `hwTopics` collection and a second `ObservableCollection<object>` named `HwCh`. Both are passed to `TreeNodeFactory.CreateHardwareNode` to make a placeholder `parentHw` node, which is then added to `mUnavailableHardwareList`. The name `HwCh` is the problem. It is PascalCase for a local, while its siblings `hwTopics` and `parentHw` are camelCase. It is also unclear whether "Ch" means channel or child. The factory call places it next to the topics argument, and the nearby comment says channels are added under the node later, so it probably holds the node's children.

I'll rename it to `hwChildren`, which matches `hwTopics`, and update its one use in the factory call. The declaration and that argument are the only references in this block, but I still need to check the surrounding method for other mentions before finishing. The rename changes nothing at runtime, so there is no new behaviour for a test to cover. A clean build is enough to confirm it.